When the year-month picker opens, it starts on today's year and month even when that month lies outside the allowed range. The user then starts on a month they cannot pick. The picker should instead open on the nearest allowed month, the range's start or end.

The constructor writes today's year and month straight into _Year and _Month. It does this so the Year and Month setters, which check against the range, do not throw the values away before _MinYm and _MaxYm are set. The comment says plainly that today is not checked against the range. So if minym is after the current month, or maxym is before it, the view model starts on a month outside its own range.

I keep the direct field writes and add the check after _MinYm and _MaxYm are set. I build a DateTime for the first day of the start month. If it is earlier than minym, I take minym's year and month. If maxym is earlier than it, I take maxym's. I could route the values through the setters instead, but that would mean reordering the constructor, and the setters' handling of out-of-range values probably isn't a clamp. One thing to watch: minym and maxym may not be the first of the month. If minym falls mid-month, a start on the first day of that same month still counts as earlier and snaps to that same month. That is harmless. The case where maxym falls mid-month in the current month needs a closer look. I update the comment to match. Tests should cover a range entirely in the future, a range entirely in the past, a range that includes today (unchanged), and ranges whose ends fall mid-month.